In UnitDataAgent, the loop that finds an agent for each component type stores the agent's type in a variable named componentType. That name suggests the component type, not the agent type, which makes the loop misleading to read. Rename it so the name says what it holds, with behaviour unchanged.

Inside the loop, the code takes the managed type's Name and calls Type.GetType with that name plus "Agent". If the result is null, it logs "Agent is invalid" and moves on. If the result equals this.GetType(), it skips that entry. Otherwise it calls Activator.CreateInstance to build an AgentBase. The variable holding the result of Type.GetType is called componentType, but the component's type is really mType. The variable holds the agent's type, so a reader can easily mix the two up. I'm renaming it to agentType, which matches the existing variable agent.

This is a rename only. The null check, the self-type skip, the error messages and the instance creation all stay exactly as they are. The name is local to this method, so nothing outside it needs to change. Nothing new needs testing. The existing behaviour should still hold: a missing agent type still logs the error and is skipped, and the agent's own type is still skipped.